When Edit → Undo takes a dropped variable block off the scheme, the variable still counts as used there. The variables list and the writer bookkeeping should treat an undone block like a deleted one. After Redo, the block should become a usage again, and the writer as well.

At present, deleting a block through the editor calls the element's OnRemovingElement, which detaches its variables. Undo and Redo remove the node through history replay instead, so that call never happens. The variable's IsUsedInProject and WritingElement then keep pointing at a block that is no longer on the scheme. I plan to hook Document.EventSinkService.NodeRemoving next to where the tools are registered. I will act only when the child is an Element and its parent is Document.ActiveLayer, and only when the HistoryManager service reports Recorded false, which probably means the removal comes from history playback. Filtering on Recorded should keep an ordinary delete, which already calls OnRemovingElement, from doing it twice. I still need to confirm that a user delete really does run with Recorded true.

Redo re-inserts the blocks. I still need to check that re-adding them restores the references and the writer, or else that needs a matching insert hook. The test should drop Gate as reader into Q1 and writer from I1, then undo twice and assert that Gate is unused. It should then redo twice and assert that the references list is reader then writer, and that WritingElement is the writer.